Choosing a drive or filesystem root, such as "C:\" or "/", as the output root for saved PDF comparisons always fails with a "Root" error, even when the saved file really is under it. The root check should accept a drive or filesystem root. It should still reject sibling folders that only share a name prefix, such as "C:\outx" for "C:\out".

Right now the root is normalized with Path.GetFullPath and then every trailing separator is stripped with TrimEnd. After that, exactly one DirectorySeparatorChar is appended before the StartsWith prefix test. For an ordinary folder that is correct. For "C:\", though, trimming gives "C:", and then the code either requires the saved path to start with "C:\" (which happens to work on Windows) or, on Unix, turns "/" into an empty string and requires a prefix of "/" by accident. But "C:" is a drive-relative form, and the same trimmed value is passed to WorkspaceBackupArchive.RejectReparseAncestors, which probably misbehaves or throws on it. The trimming is simply wrong for roots.

I'll use Path.TrimEndingDirectorySeparator instead. It deliberately keeps the separator on a root path. Then I'll append a separator only when the result does not already end in one, checked with Path.EndsInDirectorySeparator. That keeps the "C:\outx\a.pdf" rejection for "C:\out" and "C:\out\". The ancestor check now gets the real root string too. Tests should cover these cases: "C:\" or "/" accepting a file directly beneath it, "C:\out\" behaving like "C:\out", and a sibling-prefix folder still being rejected.